When a skill such as SkillUpdateLFYHLFB is destroyed, the colliders on the effects it spawned stay active. Those lingering effects can keep dealing damage or registering hits after the skill is gone. Destroying a skill should shut off every collider its effects still hold.

Right now SkillUpdateLFYHLFB.Destory does nothing but call base.Destory. The skill keeps three parallel lists of effect ids: m_iFId, m_iBId and m_iId. The EffectManager may still hold live effects under those ids, and their ColliderProperty modules are never stopped, so a damage window can outlive the skill. Sibling skills like SkillUpdateBYLQ already stop the caster's collider module before base cleanup. The same pattern is being applied across many skills: stop each tracked effect's ColliderProperty, then call the base. I'm following that pattern here.

I loop over m_iFId.Count and index m_iBId and m_iId with the same i. That assumes the three lists always grow together, which I still need to confirm where they are populated. An effect may already have been recycled, so I null-check each GetEffectById result. A test should destroy the skill mid-cast and check that none of the effects' colliders report hits afterwards.